The design-check code in LRFD06 (and LFD2002) is cluttered with casts and conversions that do nothing: the member downcast in the constructor, the interface casts on sections, and nullable casts in ternaries. They make the code noisier and hide the real types. Remove them without changing any behaviour.

In this file the constructor stores the incoming member with `Member as CLRFD06Member`. Later, when the welded-cover section is rebuilt for the required web thickness, `Section.Name` is reached through `((ISection)Section)`. I take both to be redundant. The `as` looks unneeded because the parameter probably already has the type of `mMember`. The interface cast looks unneeded because `GetSection()` on `CLRFD06MemberIWeldedCovers` presumably returns a type that exposes `Name` directly. The same cleanup fits the sibling files: `as ISectionAASSHTOTub` and `as ISectionIWeldedWithCoverPlates` after `GetSection()`, the `(double?)` casts in ternaries, and the `IIntermediateResult` casts on result values.

I drop the casts instead of changing the declared types. That keeps the change mechanical. One risk needs a look: `as` can yield null where an assignment cannot, so I have to confirm the parameter's declared type makes the cast an identity. Otherwise the build breaks or an implicit conversion changes meaning. The explicit `(mMember as CLRFD06MemberIWeldedCovers)` downcast stays, because it still selects the subtype. A build with no new errors, plus the existing design-check results staying numerically identical, is the test.